During the armoured-train robbery two things go wrong. First, when a container is robbed, the fake container prop that replaces it often sits at the wrong heading. It should line up with the real container. Second, in the train-fight stage (MissionStage 4), police still get dispatched against the player. The code is meant to keep cops out of that fight and already clears the wanted level every frame. Wanted: fake containers face the same way as the containers they replace, and no police are dispatched to the player while the train fight runs.

For both RobbableContainer1 and RobbableContainer2, the code spawns the fake prop at the real container's position. It then sets its rotation to a vector with zero pitch and roll and a yaw taken from the container's Rotation.X. X is pitch, not heading. For a container riding on level track that value is near zero, so the fake prop ends up facing roughly north whatever way the train is pointing. The yaw has to come from Rotation.Z.

I am keeping the explicit zeros for X and Y rather than copying the whole rotation vector. The fake container is placed with collision disabled, and a little tilt from the carriage on a slope probably isn't wanted on the prop. So I only correct the component. The same one-letter mistake appears in both container branches, and I fix both so they stay symmetric.

In MissionStage 4, and the other stage-4 block further down, SET_DISPATCH_COPS_FOR_PLAYER is called with a single argument, 5. That native takes a player and a bool. Passing a lone integer means it is not getting a player handle or a toggle, so it most likely does nothing useful, and dispatch stays on. The comment above the call even says dispatch is limited so police don't join. I am passing Game.Player and false, which turns dispatch off for that player. I keep the per-frame WantedLevel = 0 as is. Both call sites need the identical fix. Something else may need a look: whether dispatch gets re-enabled when the mission ends or fails, since a false toggle would otherwise stick after the job.

A test should check that a robbed container's fake prop has Rotation.Z equal to the container's heading for a train not facing north, with X and Y at zero. It should also check that during stage 4 no cop units get dispatched even as wanted level briefly rises.